The install tool accepts any edition name that parses into Checker.EditionType, including the add-in's own internal names, for which no installer package exists. Install and uninstall should reject such names up front with a clear error, instead of carrying on with an edition Setup does not know.

Today Main takes EditionName and, when it is given, runs Enum.Parse on Checker.EditionType; a missing name falls back to LC_Free. Because the enum probably also holds the add-in's internal edition names, any of those parses fine and install or uninstall goes ahead for a package that does not exist. Completely unknown names already fail inside Enum.Parse, but with a generic message. I want a fixed list of the editions Setup actually builds packages for, and a check of EditionName against it before parsing. On a miss it throws an ArgumentException saying there is no installer package for that edition, which the existing try presumably reports.

Filtering the enum by a naming pattern is too fragile, so an explicit list is clearer, even though it has to be kept in step with Setup. The null case must still pass, so the default free edition keeps working. The match is exact and case-sensitive, just like Enum.Parse. Tests should cover a listed name being accepted, an internal enum name being rejected with this message, and no name still meaning LC_Free.